Generating an alter script with includeComments set to false still leaves extended-property (comment) statements in the output whenever the comparison options don't support an "IncludeComments" setting. Callers who turn comments off expect a script with no sp_addextendedproperty, sp_updateextendedproperty or sp_dropextendedproperty calls, whatever the options.

Right now GetAlterScript passes includeComments to the comparer only through options.SetValue("IncludeComments", ...), and only when options.IsOptionSupported("IncludeComments") is true. When the option isn't supported, or the comparer ignores it, the flag is lost and the returned Script still carries the extended-property calls. I'd rather not rely on each comparer honoring an option. After GetDifference returns, I'll strip the comments out of the finished script text with a multiline regex. It removes any line starting with EXEC sys.sp_add/update/dropextendedproperty, along with its line ending and a GO line that directly follows.

The anchored pattern also has to cover a statement sitting on the last line with no trailing newline, and it has to keep the GO separators of other statements intact. I'm keeping this before the CREATE OR ALTER rewrite, so the ordering of those later passes stays the same. Tests should cover includeComments=false with and without separateBatches, a comment statement at the end of the script, and includeComments=true leaving the script unchanged.